The shaded-mode render path has a cryptically named local, `wb`, that controls the wire-overlay pass. It also has a `using OpenTK.Graphics;` directive that appears unused. Please tidy both so the code reads clearly, without changing what is drawn or how.

In the shaded draw path, a boolean named `wb` holds `showWireOverlayInShaded && _edgeIndexCount > 0`. It decides whether filled faces get pushed back with PolygonOffsetFill before the wire pass. The name says nothing about that, and it sits right next to `transparent`, which is clearly named. I am renaming it to `wireOverlay` so it matches the setting it comes from. The expression stays exactly the same, so behaviour does not change. Every place that reads `wb` needs the new name, including any later check that closes the offset state. If I miss one, the build fails loudly, so a silent mix-up is not a risk.

The file also imports `OpenTK.Graphics` next to `OpenTK.Graphics.OpenGL4`. GL and EnableCap come from OpenGL4, so the broader import is probably unused. I still need to confirm with a build that nothing else in the file relies on it. No new test is needed. The existing rendering behaviour, both with the overlay on and with it off, should stay identical.